Lights whose mesh colour has a fairly high alpha end up with a broken material cache key. Lights that should look different can share one material, and the key may differ between platforms. Keys should stay distinct and predictable for any alpha, so each tint and level reuses the correct material.

The key `num3` mixes the boost tenths with `m_MeshColor.a * 255^4`, and all of it is computed in float and then cast to int. 255^4 is about 4.2 billion, well above int's maximum. For any alpha above roughly one half, the float-to-int cast overflows. In unchecked C# that result is unspecified and platform-dependent, often int.MinValue. So many different alphas collapse to the same key. Float also cannot hold values of that size exactly, so nearby alphas blur together even below the overflow point.

I plan to compute both terms as long, with the alpha term done in double. Then I fold the sum down with long's `GetHashCode`, which combines the high and low 32 bits in a deterministic way. Simply clamping or reducing the multiplier would change the key layout more invasively. The r, g and b additions that follow stay as they are. A test should check that lights with the same boost and colour always get the same key. It should also check that two lights differing only in alpha above 0.5 get different keys, and that alpha 1.0 does not hit the int.MinValue result.